In the world editor tools code, several local variable and parameter names misstate what they hold. A tile id is called groupId, a tile column is called titleColumn, and there are similar cases. These names mislead anyone reading the code. Rename them to say what they hold, with no change in behaviour.

When the quick tiles are restored, the loop walks localWorldEditorDatum.QuickTileIds backwards. Each entry goes into a local named groupId. The value is used as a tile id, though. It goes to Tools.SelectTile at index 0 and to TileData.GetParameters for the other entries before Tools.EditorUI.UpdateQuickTile is called. Calling it groupId suggests some grouping concept that this code does not use. I'll rename it to tileId so the name matches the list it comes from and the calls it feeds.

This is a pure rename with no logic change. The loop bounds, the i == 0 branch and the call arguments stay as they are. The same cleanup applies in the other tools files. titleColumn becomes tileColumn in the mouse-over position code, and allSilbingsMatching becomes allValuesMatching in the slider property. The array parameter of the sprite select constructor becomes values. The one-use tilePropertiesTool local in OnScroll is inlined. No new test is needed. Existing quick-tile restore behaviour should just keep working the same way, and a compile check covers the renames.